The PvP revenge test only covers continuing through the break-treaty dialog. It never checks what happens when the player backs out. We want the test to confirm that the dialog reads "Continue" and that its close button dismisses it. It should also show that tapping revenge again brings the dialog back, so closing neither breaks the treaty nor blocks a later revenge.

Today D_RevengeFromTheBattleLogBreaksTheShield dismisses the harbour-attacked info dialog and clicks the log row's revenge_button. It then goes straight to break_treaty_info_dialog/continue_button, then to the scout's AttackButton and on to the battle. The dialog's other exit, close_button, is never exercised. Nothing checks that the dialog's button label reads "Continue" either. If close left the dialog up, or swallowed the next revenge tap, the test would not notice. One other test file in this batch is doing the same thing, adding the cancel and label paths its dialog has.

So before the existing flow I click revenge once and assert the continue_button's UILabel text is "Continue". Then I click close_button and wait with StartUp.Until until the dialog is no longer Shown. Waiting matters because hiding may not be immediate. After that the existing steps run unchanged: revenge again, continue, scout, attack. Those steps now also pin down that the second revenge tap reopens the dialog after a close. I'll extend the comment above the test to describe the close step.